The options grid sometimes shows NaN or Infinity for foreign rho. It also writes garbage into "% Chg in Vol" when the volume change works out to negative infinity, because only positive infinity is caught today. Both columns should show 0 instead of non-finite values, so the grid stays readable and usable by whatever consumes it.

In two places, nForeignRho is computed and then used without any check. One is after the switch whose last case is 3. The other is just after nTheta is rounded to 8 places, before the touchline depth prices are read. A degenerate input, such as zero time to expiry or zero volatility, can probably make it NaN or infinite, and that value flows straight into the output. I will reset it to 0 in both spots when double.IsNaN or double.IsInfinity is true. I put the check right after it is computed, so everything downstream sees a finite number.

For nPerVolChg, the current test compares ToString() to "Infinity". That misses negative infinity and depends on how the current culture formats the value. Switching to double.IsInfinity covers both signs and is not affected by culture. NaN still falls through to the existing test below, which I leave alone.

Tests should pin three things: a NaN or infinite foreign rho becomes 0 in both paths, a previous traded quantity of zero yields 0 in "% Chg in Vol", and ordinary values such as 200 then 250 are unchanged.